When a tenant page is created from a template snapshot, the template's table parameters are not carried over to the new page. Only panels come across. The tenant page should receive every table parameter that belongs to the template page it was copied from.

Right now the loop over srcInfo.TableParams keeps only params whose PAGE_TABLE_ID equals schemesId, and then reparents them to the tenant page ID. The comment says the same thing. PAGE_TABLE_ID on a param refers to a page, though, not a scheme. The filter is probably comparing against the wrong kind of ID, so it matches nothing, or matches the wrong rows. The panel logic just above already uses oldPageId as its link to the template page, and the params need to be keyed on that same value. I'll filter on oldPageId and fix the comment to match. The reparenting step and the lack of an old-to-new mapping for params both stay as they are.

It's worth checking whether schemesId is still used anywhere else once this filter no longer needs it. A test should copy a template page that has several table params, plus params that belong to a different page. It should check that exactly the template page's params show up under the new tenant page ID. A template page with no params should produce none.